The performance dashboard's department breakdown reports Pending, Approved and Rejected counts. Those are leave-request states, and performance reviews do not move through them. Each department row should instead show its average score with total, completed and active review counts. The rating-distribution and trend results should use the same field names as the rest of the performance reporting, so the figures mean what they claim and callers map them consistently.

The department stats tuple in IPerformanceReviewRepository currently carries Pending, Approved and Rejected beside AverageScore. That vocabulary fits LeaveRequestStatus and ApprovalStatus, not reviews. The review cycle DTOs speak in TotalReviews, CompletedReviews and pending or not-started counts. So the contract describes the wrong domain, and any implementation has to invent a mapping. I will replace the three counts with TotalReviews, CompletedReviews and ActiveReviews, and rename AverageScore to AvgScore. I will also rename Rating to Score in GetRatingDistributionAsync, and PeriodLabel, AverageScore and ReviewCount to Label, AvgScore and TotalReviews in GetTrendsAsync, so all three methods use one naming set. The doc comment on the department method needs to describe the new counts. Tuple element names do not change the runtime type, so this is not an ABI break. It does break every caller and implementation that reads the fields by name, and those still need a look.

The rename of the department counts is also a change of meaning, so the repository implementation must recompute them, not just relabel them. I need to pin down what "active" means. The cycle DTO treats Pending as everything between NotStarted and Completed, and I should probably define ActiveReviews the same way so the dashboard and the cycle views agree. Tests should check that the completed and active counts reconcile with TotalReviews in the expected way. They should also cover a department with no reviews, and the cycleId null case against a specific cycle.